The notes settings page edits its colours (notes text, date text, background, separator, and the marker for stat notes) through the old colour-picker view model. The rest of the configuration is moving to the newer colour-dialog editor, and the notes section is falling behind. Users get a different colour-editing experience here than elsewhere, and keeping two parallel colour editors around adds maintenance cost. The notes settings should use the same dialog-based colour editor as the other sections, with every colour property still loading from and saving to the stored notes configuration exactly as it does now.

Right now `SetModel` takes a `ConfigNotes` model, copies the two font sizes straight across, and wraps each of the five colour values in a new `ColorPickerViewModel`. Those wrappers back the properties `NotesForeground`, `DateForeground`, `Background`, `SeparatorBrush` and `StatNoteMarkerBrush`. Each of these properties is declared as a `ColorPickerViewModel`, and so is its private backing field. The font-size properties are plain values and need no change.

The goal is to switch this section to the dialog-based colour editor, `ColorDialogViewModel`, so it matches the rest of the configuration UI. The simplest route is a direct type swap. I construct `ColorDialogViewModel` from the same model value in `SetModel` and retype the five fields and properties. I could instead leave the old picker here and adapt between the two types at the view level, but that keeps two colour abstractions alive for no benefit. A shared base type would also work, but it isn't worth introducing when one type is simply replacing the other. The setters keep their existing shape, raising property-changed for the same names, so the bindings stay keyed to the same property names.

Some things outside this file need checking. The constructor of `ColorDialogViewModel` has to accept the same colour type that `ConfigNotes` exposes for these fields. Whatever reads these properties back into the model, probably a `GetModel`-style counterpart in this class that I still need to look at, must get the colour out through whatever member the dialog view model provides. The XAML for the notes settings probably binds to members specific to the picker, or uses a picker-specific template, so it needs updating to the dialog control. Any other code that casts or type-checks against `ColorPickerViewModel` for these properties also needs a look.

A test should load a `ConfigNotes` with distinct colours in all five fields, call `SetModel`, and confirm each property is a `ColorDialogViewModel` holding the matching colour. A round trip back to the model should then leave the colours and the font sizes unchanged.